Structural openings need to survive reopening the model. Today a user cuts an opening at a window from the grid's insert/update, saves, closes, and reopens the model later to cut the door's opening. The architecture link is read again from its file, which gives no unique ids. On that second run, the window's existing pair is probably not recognised as the same pair. It may be listed as new again, or the window's opening may be moved or duplicated.

After reopening, the window's pair should be listed as unchanged and its opening should stay where it was. Only the door's opening should be cut. Once both are cut, a further run should offer nothing new.

The menu test currently loads the model once in the constructor and keeps `_doc` and `_uiApp` readonly. All three runs happen in that one session. It checks that the first run lists two new pairs and the second one new pair, so `newPairs` is { 2, 1 }. It also checks that the door opening lands at (14, 0, 0), that there are two family instances, and that the third run lists two pairs with none marked Add. Because everything stays in one session, the link's elements keep whatever identity they were given when first read. The test therefore cannot show what a user sees after closing and reopening the model.

The structure model holds the openings, and the architecture link is read from a file that provides no uids. So after a reopen, the link's elements probably get fresh identities. Any matching between an existing opening and its window that relies on those identities would then fail. The window's pair would come back as Add rather than None, or the opening would be updated as if it were new. I want the test to reproduce that path rather than assume it works.

I could add a separate test for reopening, but the existing scenario already walks through the exact user flow. Making each run start a new session on the model the last run saved covers the same ground without duplicating setup. For that, `_doc` and `_uiApp` stop being readonly. The constructor's setup moves into a small `Open` method that sets the document, builds the UIApplication and sets `ActiveUIDocument` through reflection as before. After each run, once the form closes and the idle work finishes, the test reopens the saved document and calls `Open` again. The third run then also happens in a fresh session.

The counts I expect are specific. The first run sees no unchanged pairs. The second run sees exactly one, the window's, alongside one new pair for the door, so `unchanged` is { 0, 1 } next to the existing { 2, 1 }. The window's opening must still sit at (5, 0, 3) after the door is cut, so it is neither moved nor recreated elsewhere. The count of two family instances guards against a duplicate window opening. The third run must still list two pairs with none new.

Beyond the test, the test models need a way to save the current document and load it again. The link's file must be re-read rather than reused from memory, since that is the case that matters. The production pairing logic will probably need to match an opening to its link element by something that survives a reload, such as geometry or a stored reference, rather than an id the file does not supply. That code still needs a careful look before I settle on how it identifies the pair.